When the character's shadow sits over a round track's centre, the snap tween restarts on every frame of the overlap. It never gets to play out smoothly. The snap should start once each time the shadow arrives over the centre, and again only after the shadow leaves and comes back.

Right now Update in RoudTrack tests whether the track's centre point lies inside the shadow box built from TgColl's character position and Shadow_x/Shadow_y. On every frame that test passes, it calls RoundTruckCore. The overlap lasts many frames, so the snap tween keeps getting kicked off again from wherever the character is. That is the bug. The fix I want is edge detection rather than any change to the geometry test. I'll keep a boolean that is set while the centre is inside the box and cleared when it is not. RoundTruckCore then runs only on the frame the flag goes from false to true. Tightening the box would not help, because the overlap would still span frames.

Clearing the flag in the else branch re-arms the snap, so a later pass over the centre snaps again. RoudTrack_Y has the same update logic and needs the same guard. The sprite-frame animation handling after the test stays as it is. A test should pin down that RoundTruckCore fires exactly once during a continuous overlap. It should also check that it fires again after the shadow leaves and re-enters.